An IB advisor's order dialog, opened from the trading chart, does not reliably list the workstation's account aliases. Replies about aliases, profiles and groups can get mixed up between pending requests. The dialog should show the right aliases, for example "-" and "DU0000001".

Today receiveFA gets the faDataType from IB but throws it away. It raises OnAccountsProfilesGroupsReceived with only the XML. RequestAliasAsync subscribes a handler for each request, and every pending handler sees every FA reply. So a request for aliases can take the groups or profiles XML and deserialize it into the wrong type, or fail. The fix is to pass faDataType along with the data. That way the handler can ignore replies that are not its own. The handler in RequestAliasAsync takes only the type that matches 3 - (int)name.

Changing the event signature means I have to update every subscriber to the new Action<int, object>. RequestAliasAsync is one, and others still need a look. Separately, EqualData in the broker data assumes the stored lists are already loaded. It must treat null IBAccounts, IBProfiles or IBGroups as a change instead of failing. A test should open the order dialog from the chart after the feed connects. It should check that cmbSubAccount lists exactly "-" and "DU0000001".